When several users submit MP VAT challans at the same moment, writing the outgoing request string to MPVatchallan.log can fail because another request already has the file open. The page should log each submission without throwing, so challan generation is not broken by a log write.

Right now the page builds dataSend from the form values, writes it straight to MPVatchallan.log in the page's own folder with File.WriteAllText, and then Base64-encodes it for sending. An ASP.NET page serves requests on many threads, and each one opens the same physical file. If two submissions overlap, one WriteAllText can hit an IOException because the file is in use, and that aborts the request before the challan is encoded and sent. I want the log writes to take turns inside the process. A static lock object, _mpVatLogLock, shared by all page instances is the smallest fix. It has to be a static field so every request locks on the same object. I'll make it readonly and declare it in the class.

Other choices are a try/catch that drops the log entry, or appending with a per-request file name. Both change what ends up in the log, and I only want the writes to stop colliding. The file is still overwritten each time, so it keeps only the most recent submission, as it does today. The lock only covers this one process, so a second worker process or web garden could still collide. A test should fire concurrent submissions and check that none fail, and that the log holds one complete dataSend string.